The ItemChanged handler on the currency manager tests e.Index == -1 twice, once for resyncing bound list selections and again for clearing empty-list selections. The repeated condition is hard to read. The logic should state the reset-only case once, with behaviour unchanged.

Today the ItemChanged handler does two things when e.Index is -1, meaning a list-wide reset rather than a change to one item. First it sets SelectedIndex to manager.Position on every ListControl in Controls(form) whose DataSource is source. Then, if manager.Count is also 0, it sets SelectedIndex to -1 on each ListControl in emptyListValues whose shown.Value is null. Both conditions start with e.Index == -1, so the test is written twice and the second condition is compound for no real reason.

I'll replace the repeated test with a guard clause that returns early when e.Index is not -1. The second check then becomes just manager.Count == 0. I prefer this to wrapping both loops in one braced if block because it keeps nesting shallow. The catch is that an early return also skips anything later in the lambda. I still need to check that nothing after these statements in the handler is meant to run for single-item changes. If such code exists, a block is the right shape instead. A test should confirm two things: a reset with items resyncs bound list selections, and a reset on an empty list clears the null-valued list controls.